The bulk-edition test for reserves drives the app through its internals, not the way a user would. It reaches into the list page's toolbar items to run the "select all" and confirm commands. It sets the field combo box's selected item directly, and it runs the state field's set-state command itself. So it can pass while the real buttons, the drop-down or the state buttons are broken or unreachable. The test should go through the screen the way a user does: open the menu, tap select all and the check, pick the state field in the drop-down, and tap the "closed" state button.

Today the test opens the list and keeps the list view model and the ReservesListPage. After the multiple-edition menu tap, it finds toolbar items by command (SwitchAllCommand) and by glyph text, then executes them. In the popup it sets SelectedItem on the single FilterableComboBox and executes SetStateCommand with STATE_CLOS. None of these steps goes through the host screen's tap paths, so the test says nothing about whether those controls show up on the screen and respond. The sibling tests are moving the same way. They tap "<f00c>" where they used to call GoBackCommand, and they tap the CustomRadioButton's line in HostScreen.Lines() where they used to send SendClicked.

I replace the toolbar calls with taps on the glyphs: "<f14a>" for select all and "<f00c>" for confirm, both as rows. For the field, I tap the "<f078>" chevron and then the row titled Wording.Business.stateTitle. Once a CustomRadioButton exists in the popup, I tap the screen line whose view is a CustomRadioButton with CommandParameter equal to STATE_CLOS. The list variable and the page cast go away, and the file needs the BatMobile.Host.Platform and StateRadioButtons usings.

The catch is that the state buttons sit in a bindable layout. The screen walker turns each visible child of such a layout into one row with a tap gesture, so the button itself never becomes its own line. In the walker I make a child that is a Button get walked as itself instead, so the line carries the CustomRadioButton and the tap reaches its command. I still need to check that this doesn't change rows in other item lists that contain plain buttons. The test keeps asserting what it did before: the popup stays open or closes depending on the confirmation answer, and the saved state afterwards.